After the register has been initialised but before its identification number is confirmed, the main window already enables "print start receipt" and "print monthly receipt". These must stay disabled until identification is confirmed. Otherwise a receipt could be printed for a register with no identity yet.

Today `ControlsAktivieren` enables `btnDruckeStartbeleg`, `btnDruckeMonatsbeleg` and `buttonExportDEP` whenever `kassa != null` and `LeseUmsatzzaehler()` passes its check: `== 0`, `>= 0` and `> 0` respectively. Right after initialisation the register object probably already exists with a revenue counter of 0. So the start and monthly receipt buttons light up even though no identification has been confirmed. The form already tracks `kassaIdentOk`. Gating on that flag in place of the null check says what we actually mean, and `&&` still short-circuits before the cast and counter read. `btnDruckeProtokoll` follows `buttonExportDEP`, so it picks up the stricter rule without a separate change. The catch in that method is empty today, which would hide any failure in this logic. I'll have it log through `logger.Error`.

In the existing window test, right after the initialisation message and the OFFLINE status check, I'll assert that both receipt buttons are disabled. That is before "FENSTER-1" is entered and the confirm click runs, so the test pins down the state before identification.